The screen form class does not build. Its menu and toolbar handlers for inserting and deleting rungs and lines, copying a rung or line, duplicating a screen, refreshing the communication tag list on resize in monitor mode, and hit-testing a point in monitor mode call members with short unclear names that do not resolve to anything the form declares. The partial class parts also declare delegate types with clashing names. The form should compile again. Every one of these actions should raise the form's matching event with the same arguments as before, so the ladder editor's subscribers keep working.

Today the handlers in this part of ScreenForm call fz(), ga(ScreeenNumber, Oncopoint), ee(sender, e), fx(Arg, _screenNumber) and fy(type, _screenNumber). None of these names means anything to a reader. They also do not line up with the events the class exposes, which have descriptive names such as _screenScreenDuplicate. The same file declares private nested delegates: ScreenDuplicate, ScreenFormInsertDelete, ScreenFormCopyRungLine, ScreenFormRefreshCommunicationTagList, ScreenFormIsPointInObject and SetFormWindowState. The other partial part of the class declares public nested delegates, and ScreenDuplicate is one of them. Two nested types with the same name in one partial class is a duplicate definition, so the class cannot compile as it stands.

The intent is clear from the call shapes. Each short name stands where an event of the form should be raised. fx carries an operation code and the screen number, so it matches an insert/delete event. fy carries a rung/line flag, so it matches a copy event. ee forwards sender and e, exactly like the existing _screenScreenDuplicate event. fz takes nothing and runs on resize in monitor mode, which matches a tag-list refresh. ga takes a screen number and a point, which matches a point-in-object query. So I will raise _screenFormInsertDelete, _screenFormCopyRungLine, _screenScreenDuplicate, _screenFormRefreshCommunicationTagList and _screenFormIsPointInObject at those sites.

I could rename the private delegates so they stop clashing. Instead I will take the nested delegate declarations out of both partial parts and leave only the events in the class. The events keep their delegate type names, such as DrawShapes, ScreenMouseMoveEvent and ScreenDuplicate. Those types then have to be declared exactly once somewhere the class can see them, probably at namespace level in ScreenInformation. I still need to confirm where that declaration lives, and that each signature matches what these call sites pass. The signatures I rely on are (object, EventArgs) for duplicate, (int, int) for insert/delete and copy, none for the refresh, and (int, Point) for the hit test. Removing the nested types may also break any outside code that names them as ScreenForm.X, so I need to search for qualified uses. I find no use of SetFormWindowState in this file. I will drop it, after checking that nothing else in the class refers to it.

The argument codes must survive the change exactly. For insert/delete, 0 inserts a rung, 1 inserts a line, 2 deletes a rung and 3 deletes a line. Many handlers duplicate these: the main menu items, the csmiLadderFormObject context items, and toolStripMenuItem1 through 6 plus the Insert/Delete Rung toolstrip items. Each has its literal hardcoded, and I will keep every literal as it is. The copy handlers pass 1 for rung and 0 for line, which is the reverse of the insert order. The existing comment on the copy handler points this out, but it still refers to fx and fy, so I should reword it to name the events.

The monitor-mode paths keep their guards. The resize refresh still runs only when CommonConstants.ActiveLadderMode is Monitor, and it still updates _intPrevHeight afterwards. The hit test still also requires CommonConstants.bPlcCommunicationStatus. Nothing about when these fire changes, only what is invoked.

A test should build the form and subscribe a recorder to each event. It should click each insert/delete and copy item and assert the exact code and the current _screenNumber received. It should invoke duplicate and check that sender and e pass through unchanged. It should check that resize in Monitor mode raises the refresh once and that other modes raise nothing. It should check that the hit test reaches the subscriber only while communication is up.